In the image inverter control, templates whose Fill or Stroke is not a hex colour break when they are inverted or recoloured. The commonest case is {x:Null} for an absent fill. Today every Fill and Stroke value is overwritten or fed to the colour inversion as if it were a hex colour. As a result, non-colour values get mangled or replaced, and a shape that should have no fill ends up filled. The wanted behaviour is that only actual hex colours are inverted or recoloured. Every other value should pass through unchanged, so transparent or absent fills stay that way in all variants.

TransformedItem serialises a ControlTemplate to text and uses fillRegex to find the quoted value of every Fill= and Stroke= attribute. It builds three kinds of variant from that text. The inverted template passes each match through InvertColor. The display-colour and custom-inverted templates replace each match with a single #RRGGBB string. None of the three looks at what the match contains. A value like {x:Null} therefore reaches InvertColor, which expects a hex colour, or is overwritten with a solid colour. The first probably fails or produces garbage. The second silently fills shapes that were meant to be unfilled.

The fix belongs at the point of replacement, not in fillRegex itself. The lookbehind/lookahead regex is shared by all three variants, and folding a colour pattern into it would make it harder to read. Instead, I'll add a second compiled regex that accepts only # followed by 3, 6 or 8 hex digits, anchored at both ends. Each replacement lambda will then return the transformed value when the match fits that pattern and match.Value otherwise. All three call sites need the same guard. The display-colour and custom-inverted paths matter as much as inversion, because they are the ones that would turn a null fill into a filled shape. I'll update the comments to say that only coloured fills and strokes change.

On edge cases: #RGB, #RRGGBB and #AARRGGBB pass the check. I still need to confirm that InvertColor handles the 3-digit form, since before it was fed every matched value, whatever its form. Four-digit #ARGB is not accepted, so such values stay untouched rather than being inverted. Named colours such as Red, binding and resource markup, and {x:Null} are all left alone as well. That is a behaviour change for named colours, which were recoloured before. The caches in displayColourTemplates and customInvertedTemplates are keyed by the output colour only, so they need no change.

A test should load a template that has a hex Fill, a {x:Null} Fill and a hex Stroke. It should check that the inverted variant inverts the hex values and keeps {x:Null} exactly. It should also check that both the display-colour and custom-inverted variants recolour only the hex values. If the 3-digit form is accepted, a separate case should cover it so that its inversion output is pinned.